Adding a picture to a magazine breaks or writes to the wrong place whenever that magazine's folder doesn't match the current user's ID plus the magazine name. The magazine's FileName.xml should be read and updated at the location recorded for that magazine. The same holds wherever else the file is read.

Right now the code rebuilds the folder of the magazine's FileName.xml by hand. It takes the application root, then "ClientBin\Magazine\", then the logged-in user's UserID from ubll.GetLogin(true), then the row's MagName. It does this twice, once for doc.Load and once for doc.Save. That guess fails when the viewer is not the owner, and probably when the magazine's folder was stored somewhere else or the name changed. Yet the row returned by umaga.Sel(id) probably already carries a Url column holding the magazine's folder. So I'll build both paths as PhysicalApplicationPath plus dt.Rows[0]["Url"] plus "\FileName.xml", and drop the login lookup from the path.

I still need to check whether stored Url values have a leading or trailing separator, because the join assumes neither. The content page that reads the same XML needs the identical fix so reads and writes agree. A test should confirm that a picture added by a user other than the owner lands in the file under the magazine's stored Url.